The wandering creature code still uses the old, unclear member names: the camera scroll position, the map object used for tile lookups, the behavior object's "finished" flag and arrival hook, and the static lock check on the actor base type. Most of the other code already uses clearer names for these, so this class no longer lines up with it and is hard to follow. I want it to use the same names as everything else. How creatures wander, spawn off screen, pick tiles and attack must stay exactly the same.

What the creature does now is simple to state. While it has an ActiveBehavior, each update walks it toward its target. Once the behavior reports IsFinished, it drops the behavior. Otherwise, when it is within MoveSpeed of TargetOffsetX/TargetOffsetY on both axes, it calls OnArrived. Without a behavior, and outside action states 2 and 3, it snaps straight to its target when three things hold: Actor3.IsLocked(this) is false, the target is out of view, and TileMap.MapType is not 6. Tile effects come from GameClient.Map.GetTileAt. The attack handler calls BeginAttack(ActiveBehavior.Spawn, ActiveBehavior.Targets) and then sets IsFinished, so the next update clears the behavior. When spawning, it tries random targets within OriginX/OriginY plus RandomPositiveNonZeroB(48) and rejects tiles 1 and -1. After 16 failures it falls back to the origin. Its start X is GameState.enterSignal.X minus 30, or plus ScaledWidth plus 30, clamped between 0 and GameClient.Map.PixelWidth.

The need is consistency. Other files are already moving to the new names. TileMap and Actor now read and move the camera through GameState.ScrollOrigin instead of enterSignal. TileMap's pathfinding works on GameClient.PathSearch's grids instead of GameClient.Map's. The Actor3 declarations are being tightened too. Once those land, this class's references point at names that are going away. So I am updating every reference here: the scroll origin, PathSearch for GetTileAt and PixelWidth, and the behavior members, which become IsDone, ReturnToPatrol, Order and Route. The static Actor3.IsLocked(this) call becomes the creature's own IsLocked.

The code itself suggests another route. Actor3 now keeps an old name as a property forwarding to the new field (ECDJFFENDMK wrapping Clan), and I could add similar aliases for enterSignal or Map. I'd rather not. Aliases leave two names for one thing, and that confusion is exactly what I'm removing. Changing the call sites directly is small and makes the meaning plain at each use.

The risk is that a rename quietly changes meaning, so I need to check a few things. IsLocked as seen from this creature must give the same answer the static Actor3.IsLocked(this) gave. Actor3 also has a plain Locked field, so I will check which member IsLocked reads. ReturnToPatrol must do what OnArrived did. Order and Route must carry the same values Spawn and Targets did, in the same order BeginAttack expects. PathSearch must be the same shared map instance Map was. TileMap's comment says the search works on GameClient.PathSearch's grids rather than its own instance's, which suggests it is. The behavior class and GameState need the matching renames, and any other callers of the old names need a search.

For tests, I would pin down that behavior is unchanged. Setting IsDone in the attack handler must clear the behavior on the next update. An unlocked creature whose target is out of view must still snap to it, except on map type 6. The spawn search must still reject tiles 1 and -1 and fall back to the origin after 16 tries. The off-screen start X must still sit 30 pixels past either edge of the scroll origin, clamped to 0 and the map's pixel width.